The flying-bots scenario writes misleading lines to its output. The jetpack bot is always placed facing left at a height of 5, so the player can fall outside its vision cone, yet the line still says it "sees the player" even when it has no target. Likewise, the thief line always says the thief "teleported from … to …", even when its position did not change. The output should describe what actually happens. The jetpack bot should be set up so that it can really see the player, and each line should read correctly whether the event occurred or not.

Today the `Place` helper always passes `CharacterDirection.Left` to `PlaceBaddyAt`. Every baddy this job places faces left, whatever the scenario needs. The jetpack case puts the bot at `x + 1, 5`, which is to the right of the player column that `Fresh` returns. If its cone points left and down, as I expect from how the senses setup builds the FOV box along +X, then which side it reaches depends on facing. Either way the bot may not hold the player in view. The report line then prints "sees the player, target " followed by a null-conditional name, which yields an empty name while still claiming sight. The thief line has the same fault: it asserts a teleport and prints two positions that may be equal.

I'll give `Place` an optional `facing` parameter that defaults to Left. Existing callers keep their behaviour and don't need touching. For the jetpack bot I pass Right, and I lower it to row 4 so the cone, which angles down to the right, covers the player. That row choice is an inference from the room layout and still needs checking against the actual `Room` rows. I could instead move the bot to the player's other side and keep it facing left. But I'd rather not rely on where walls sit in that room, and a facing parameter is reusable for other placements. Separately, the senses job now sets `RayLength` to the full cone length. That probably matters here too, since the bot shouldn't start with a shortened ray before its first raycast.

For the output, both lines branch on what actually happened. If the thief's position equals `was`, the line says it did not teleport and still gives the position. Otherwise it gives both positions. For the jetpack bot, a null `GetTarget()` prints "sees no one", and otherwise prints the target's name. The arrow clause already handles the no-bullet case, and I keep it. The `Vector3` equality I use for the thief is Unity's approximate comparison. That is fine for telling "stayed put" from a real teleport.

The expected-output baseline for this job needs a look, because the jetpack text and position change. A check should pin down that the jetpack bot reports the player as its target and fires an arrow within the 8 seconds. It should also confirm that the thief line reads truthfully in whichever case occurs.